The Xamarin.Android binding for the Velrara device package installer leaks JNI local references whenever a call into Java throws. In `PackageInstallerListener.onResult`, and in `PackageInstaller`'s `install` (both overloads), `uninstall` and `upgrade`, the marshalled string or list handle is only released if the Java call returns normally. The managed listener and APK list are kept alive only on that same path. An exception from the device side therefore leaves a dangling local ref behind, and these leaks can pile up in a long-running app. Cleanup should happen on every exit path, with return values and exception behaviour unchanged.

Each of these bound methods follows the same sequence. It first turns a managed argument into a JNI local handle: `JNIEnv.NewString` for the apk path or package name, and `JavaList<T>.ToLocalJniHandle` for the listener's result list or the apk list. It then fills a stackalloc'd argument array and calls into Java, through `JNIEnv.CallVoidMethod` in the listener invoker and through `_members.InstanceMethods.InvokeVirtualInt32Method` in the installer. Only after that call does it run `JNIEnv.DeleteLocalRef` on the handle, followed in the installer methods by `GC.KeepAlive` on the listener and, for the list overload of `install`, on `apks`. The installer methods then return `__rm`.

The flaw is ordering. If the Java method throws, for example because the install service rejects the request, the exception is propagated into managed code and the statements after the call never run. The local ref is not deleted, and the `GC.KeepAlive` calls never execute. That weakens the guarantee they exist to give, which is that the managed listener, whose handle is passed by raw IntPtr, stays reachable for the whole native call. Local refs are a limited per-frame resource, so repeated failures on a thread that does not return to Java soon could add up.

The fix is to wrap everything after the handle is created in try/finally, with `DeleteLocalRef` and the `KeepAlive` calls in the finally block. I deliberately start the try after `NewString` or `ToLocalJniHandle`. If the conversion itself throws, there is no handle to free, and the finally should not run on an unassigned value. The stackalloc and argument setup move inside the try. That is harmless, and it keeps the try covering exactly the region that uses the handle. For the int-returning methods, `return __rm` moves inside the try, so the finally runs after the result is computed and before control leaves. The value returned does not change. Releasing the handle in a catch-and-rethrow would also work, but it duplicates the cleanup and changes the exception's stack trace, while finally does neither.

A few edge cases need checking. `apk` or `packageName` may be null, in which case `NewString` probably yields IntPtr.Zero. I believe `DeleteLocalRef` tolerates zero, since the existing code already calls it unconditionally on that value, so nothing new is introduced. A null `listener` still passes IntPtr.Zero, and `GC.KeepAlive(null)` is fine. In the `onResult` invoker, nothing is returned, so only the delete moves into the finally.

Beyond the lines I am touching, I should look at `selfUpgrade` and any other methods in this class that marshal strings, since they probably have the same shape and deserve the same treatment for consistency. It is also worth confirming whether this file is regenerated by the binding generator. If it is, the fix really belongs in the generator or its version, so the next binding build does not overwrite it.

A test should use a Java-side stub whose `install`, `uninstall` and `upgrade` methods throw. It should call each one many times in a loop and catch the resulting Java exception each time. The check is that no local reference table overflow occurs, or that the local ref count is the same before and after. It should also confirm that the success path still returns the same int from `InvokeVirtualInt32Method`, and that `onResult` still delivers the list to the Java listener.